Saving a COLLADA document fails whenever a mesh holds triangle strips, fans or line strips: their save step throws "not implemented", and strips also cannot be triangulated. The strip and linestrip readers also merge every strip into one polygon and miscount vertices. These primitives should load one polygon per strip, save back correctly, and triangulate while keeping winding, just as polygon-based primitives already do.

This primitive class's Presave already does what's needed. It removes the old p elements, clears mP, calls UpdateSources, rebuilds one index list per polygon from each vertex's first position, normal and texture-coordinate index (skipping -1), then sets the count attribute and writes one p element per list. That logic is not specific to this class. Strips, fans and linestrips need exactly the same thing once each strip is one Polygon, so I'll move it into the shared base as a protected helper that every subclass's Presave calls. I prefer that over copying it three more times. The private array builder moves with it, and the base now needs System.Text for StringBuilder.

For the helper to be right, the strip readers have to create a new Polygon per p element, add it inside the loop, and count vertices as mP[i].Count / mInputs.Size rather than dividing by mCount. Tristrips also drops a stray j++ that skipped vertices. Tristrips triangulation walks i from 2 and flips every odd triangle to keep winding. Fans override GetTriangle to pivot on vertex 0. Separately, the edge-adjacency search must wrap around to the closing edge. Tests should pin down that a multi-strip file round-trips with the same count and p contents, and the triangle order and winding for both strips and fans.